The test helpers can only drive a running message loop by reacting when it goes idle. That is not enough for tests of the tray program's menu actions. Those actions open forms modally or run an external program, and the tests need to step in while such a dialog is up. They also need to see that a configured program was actually launched, and with which arguments. A stuck test should end by itself instead of hanging the run.

Today RunWithIdle hooks Application.Idle, calls start, and unhooks in a finally. Idle only fires when the queue drains. I doubt it fires reliably while a modal dialog such as the settings form is pumping. I also can't bound it: if step never closes anything, start never returns and the suite hangs. I'd rather use a System.Windows.Forms.Timer with a 100 ms interval. Its Tick is delivered from whichever loop is running, so step gets called in both the plain and the modal case. A Stopwatch guards it: once more than 30000 ms have passed, the timer stops and every form in Application.OpenForms closes. I copy the list with ToList first, because closing a form changes the collection. The timer sits in a using block so it is disposed once start returns. The Idle subscription goes away, so callers of RunWithIdle probably need renaming.

For the launch checks I'll add MarkerScript, a shell script in a fresh folder that writes its arguments to a "ran" file beside it. It is made executable through chmod, with the path quoted by StubServerFixture.Quote. Ran polls for that file with WaitUntil up to a caller-given limit. Tests should pin down that a modal form is seen and closed, and that the program's launch produces the marker.